In the S-1200 business code, the counts that decide which demonstrativos, remunPerApur rows, itensRemun and establishments go into each worker's event are written as a collection's Count called with a lambda. That call site is fragile because the name Count is also a plain property on the lists, and the code may not compile or may not bind to the predicate count. The calls should count reliably by predicate, with the same filtering and deduplication rules as now, so the S-1200 events keep the same content.

Today each of these checks, such as ideDmDevsContador, remunPerApurContador, contadorinfoRemun and IdEstabLotContador, calls Count on a list and passes a lambda. The intent is plainly the LINQ predicate count, and the results feed the rules described in the comments. An Integer compared with Nothing tests for zero, so a demonstrativo or establishment is kept only when nothing matches yet. A contadorinfoRemun of exactly 1 copies the item as is. The problem is that List(Of T) exposes Count as a parameterless property. In VB, the name then resolves to that instance member before the extension method, so the argument list is probably read as an index into an Integer instead of a call to the predicate overload. That fails to compile, or at best depends on fragile binding.

I want the call to go unambiguously to the Enumerable extension. Wrapping the receiver with AsEnumerable() does that without changing the element type or allocating a copy, and the lambdas stay the same. A named call to Enumerable.Count(list, lambda) would also work, but it reads worse in these long nested loops. Rewriting each check as Where(...).Count() would be clunkier too. Bare Count uses with no arguments, like remunPerApurs_temp.Count > 0, are still the property and stay as they are. The same pattern appears in the other part of the S1200Business partial class that builds the DmDev, InfoPerApurIdeEstabLot and itensRemun lists, so I need to change it there too. Other event builders probably use it as well and still need a look.

Behaviour must not change. A test should build a small set of rows with repeated CPFs, repeated codRubr and repeated nrInsc. It should then confirm that each worker gets at most one DmDev, that each codRubr yields one itensRemun entry, and that only the first establishment per CPF is kept.